The scripted host's "axis NAME VALUE" command mishandles axis names containing more than one space. Only the first two words of the name are kept, so any later words are silently dropped and the wrong axis gets set. Multi-word axis names should be supported in full.

Right now the "axis" case builds the key from `_words[1]`, plus `_words[2]` only when there are more than three words. The value always comes from `_words[^1]`. So "axis Mouse X 0.5" works, but a three-word name like "A B C" collapses to "A B", and the value is written to the wrong entry in `Input.axes`. The cause is the hard-coded assumption that a name has at most two parts. The general fix is to treat everything between the command word and the final value as the name and join it back with single spaces. I don't want to keep adding `_words.Length` checks for each extra word. Slicing `_words[1..^1]` expresses that directly.

For edge cases, a bare "axis" gives an inverted slice range (start 1, end 0), which throws ArgumentOutOfRangeException. That falls under the existing ArgumentException catch, as the old IndexOutOfRangeException did, so it still reaches the usage handler. "axis 0.5" now yields an empty name instead of "0.5". This is odd but harmless. Runs of spaces probably depend on how `_words` is split, so that still needs a look. Tests should cover one-, two- and three-word names, and confirm that the value is parsed invariantly.